The WBS selection dialog code is harder to read than it should be. In the button layout block, the two locals called FrmWidth and FrmHeight do not hold the form's size. They hold the Cancel button's x position and the shared y position of the buttons, so the math looks wrong at first glance. The "select none" branch builds a throwaway Guid just to turn it into a string. The group image index is found through a cast of bmWPs.Images when a list for the same images is already in hand. I want these parts tidied with no change in behaviour.

In the dialog result handling, a DialogResult.No answer means the user picked "none". That case creates a local Guid g set to Guid.Empty and returns g.ToString(). The comment says this zero Guid string lets callers tell "none" apart from a cancel, which returns String.Empty. Calling Guid.Empty.ToString() directly gives the same string without the extra local. The return value for both the No case and the cancel case stays the same.

In the image setup, the m_WPImageIDs entries are already looked up through theList.Images.IndexOfKey. The GroupItem_16 lookup instead casts bmWPs.Images to ImageList. theList is probably that same ImageList, so using it for the group icon keeps every lookup consistent and drops a redundant cast. I still need to check where theList comes from. If it is not the list behind bmWPs.Images, m_GroupImageId would silently point at the wrong icon.

The layout block is the main readability problem. FrmWidth is Width - sbCancel.Width - 25, which is the Cancel button's left edge. FrmHeight is pcWBSSel.Height - sbCancel.Height - 10, which is the y position shared by all the buttons. The comment about a 707 px width placing Cancel at 607 only makes sense once you see the value as an x coordinate. I will rename both locals so their names say they are positions, and keep the arithmetic exactly as it is. Select and SelectNone are still placed relative to Cancel. The !m_NoneVisible rule that moves Select into SelectNone's slot is left untouched. Because of that, the gap behaviour and the 5 px spacing stay the same.

Since this is meant to be a pure refactor, tests should pin down three things. Choosing "none" must still return "00000000-0000-0000-0000-000000000000" and cancel must still return String.Empty. The group nodes must still show the GroupItem_16 icon. With Width 707, Cancel must still land at x 607, with both the none-visible and none-hidden layouts unchanged.